The test for the signing check only confirms that CheckXSign returns false once the signer certificate is gone. It says nothing about what a user sees if they try to send a report in that state. Nothing covers a failed report request either. I want both paths covered: a failed request must end the task with an error and hand on no reply, and sending without the certificate must show exactly one error and send nothing.

The current test asserts CheckXSign is true, moves signer.pfx aside, and asserts it becomes false. It restores the file in a finally block. That only pins the helper, not the user-facing path. I'll keep the move-and-restore structure and extend it. Before moving the file, I build a model with Report(dialogs, "12.5000"). Inside the try, I set SenderViewModel from Sender() and call SendReport. I expect exactly one entry in dialogs.Errors and none in dialogs.Messages. Those helpers and TestDialogs' collections probably already serve the other tests here; I still need to check that they behave as I assume. The test's name should describe the outcome, not the mechanism.

For the failed request, I'll drive ReportStateViewModel.GetReport with "999999", an id that is probably unknown. Completion is asynchronous, so I signal a ManualResetEventSlim from TaskCompleted, capture e.Error, and wait at most 20 seconds. The test should pin three things: completion actually happens, the error message names the requested id, and ReceiveReportEvent never fires. If Error is null the test throws instead of failing cleanly, which is acceptable.